The IsEmpty property on the event classes in Peldevio.Events gives the opposite answer. It reports true when subscribers exist and false when none do. Any caller that checks whether an event has listeners before triggering, or before cleaning up, gets the wrong result. It should be true only when nothing is subscribed.

In both event classes (the one whose trigger takes a payload and the one whose trigger takes none), IsEmpty returns list.Count > 0. That is the meaning of "has subscribers", not "is empty". The doc comment matches this: it says the property tells whether any subscribers have been added. The property name, though, promises the reverse. The new collection wrappers in Peldevio.Collections all define IsEmpty as Count == 0, and the name should mean the same thing here. So I change both getters to list.Count == 0 and rewrite the comment to say that no subscribers have been added. That also fixes the "ben" typo.

Keeping the old body and renaming the property is not an option. Other code probably relies on the IsEmpty name, and the collections now set the convention. Existing callers that read the inverted value may have compensated with negation, so I still need to check them before they flip. A test should cover three cases: a fresh event is empty, it is not empty after one subscription, and it is empty again after that subscriber is removed. It should check both the payload and payload-free variants.